When a person converts into another kind (for example a visitor becoming a juicer), its existing task tree cannot be handed over to the new person object. Leaf tasks that were already started when added also get started a second time. Converted persons should keep their tasks running without restarting them.

Today a task node keeps its owner in _person, and nothing can reassign it after construction. When a person is converted, the new object has to take over the running tree, so the owner has to change across the whole subtree. I'll add a method that sets _person on the node and recurses into children. Walking the tree is simpler than rebuilding tasks for the new person, and it keeps their progress. Other code that caches the old person probably needs a look.

Separately, the start path for a leaf (no hasChildren) calls OnStart and then Activate without checking whether the leaf is already active. A leaf started when it was added would run OnStart again. I'll return true early when _active is set. A test should assert that OnStart runs only once for such a leaf, and that after the owner is reassigned every descendant reports the new person.